In the Mother seal scene, the space behind the door has no walls, so a player or comrade can walk around the door into it. The door should be the only way in. The area needs to be closed off so the seal encounter can't be skipped.

The scene sets up the seal. Its DestroyMother event binds OnOpen on the door found by DoorAt(Door), so the door is meant to gate what lies behind it. Right now nothing stops anyone from stepping around the door into that area. I'll enclose it with four invisible box colliders on the "wall" layer, built with Node("Wall"). Coming from the door, one goes on the west north of the door, one on the south, one on the east and one on the north. I'm using plain colliders and not art or a navmesh change because blocking is all that's needed. I'm putting them on the "wall" layer because movement and AI checks probably already treat that layer as solid, and I still need to confirm that.

The west piece has to begin north of the door and not cover it, or it would seal the door too. The corners have to meet with no gaps: the north and south pieces are 13 wide at x 20, so they span 13.5 to 26.5 and reach the west wall at 14 and the east wall at 26. A test should check that the area can be entered only once the door opens. It should also check that the door itself is not blocked.